In the recording calendar, once a day has been selected it can no longer be clicked. After the user changes month, comes back, and picks a different recorded day in that month, clicking the earlier day does nothing. Users cannot go back to a recording they just viewed. Every recorded date in the shown month should be clickable and should raise DateSelected when it is picked.

At present makeClickableRectangles fills _recordedDatesInMonth with the recorded dates in the month of baseDate, but it deliberately skips any date equal to _selectedDate, so that clicking the selected day again does nothing. The list is rebuilt only when CurrentDate changes, or when SelectedDate moves into another month. After a month round-trip the currently selected day is therefore left out. Picking another day in the same month changes _selectedDate but does not rebuild the list, so the earlier day has no clickable rectangle and clicking it is ignored. The SelectedDate setter even depends on this order, building the list from the old _selectedDate before assigning the new one.

I think the simplest fix is to stop filtering in makeClickableRectangles and add every recorded date in the month. Rebuilding the list on each in-month selection would keep a fragile rule alive for little gain. The SelectedDate setter probably already returns early when the same day is assigned again, since the existing test asserts that no event is raised in that case. So a repeat click should still cause no extra event, but that path needs a check. The stale comments in the CurrentDate and SelectedDate setters have to go. The test should add a second recorded day. It should move to April and back to March, click the second day, click the first day, and then assert that the event was raised three times in total and that the selected date equals the first day.